Weapons that rely on a self-restarting interval timer behave wrongly after the timer has run out on an earlier frame. A crossbow tap after a pause waits one full fire interval (0.08 s) before shooting, though that interval passed long ago. The katana's sheath attack has no test pinning it down: sheathing, drawing the sheath attack once its 0.75 s has passed, and drawing the blade again. A tap after a pause should fire at once, and the sheath-and-draw flow should be checked end to end.

Timer.AddTimer clamps the elapsed time to the duration, and AddTimerNoLimit just adds. Neither looks at whether a timer with resetOnTime has already run out on an earlier frame's Update, which is when activeCount is above zero. Weapon code that adds time to such a timer probably keeps working from that stale ran-out state, not from a fresh cycle. I think that is why a crossbow shot after a long pause has to wait out another fire interval before it lands, and why the katana's timed sheath attack is hard to trust. The timing is off by a cycle, not the weapon logic.

I want to fix this once, inside Timer, rather than have each weapon reset its timer before adding to it. I'll add a private helper that, when resetOnTime is set and activeCount is above zero, sets timer back to zero and activeCount to zero. Both AddTimer and AddTimerNoLimit call it first, and the clamp in AddTimer stays as it is. A timer without resetOnTime, or one that has not run out, is left alone. Any other caller that reads activeCount right after adding time still needs a look, since that count now clears on the next add.

The existing crossbow test needs its expectation changed: press Fire, hold one frame, release, and the magazine drops from 6 to 5 by the check, not after eight frames of holding. I'll also add a katana test, with the slime rooted close by. SubFire should leave the weapon sheathed with the blade in and no sheath animation running. Fire should then cost 6 MP and deal 2 × 6 with no regular swing (currentWeaponSwing stays -1). SubFire again should draw the blade, and a normal Fire should bring the total damage to 18, with no errors logged.